Each view base names the cast view model local in InitializeViewModel differently: converted, useCaseViewModel, _viewModel, d. That makes these near-identical methods harder to read and compare. The local should be called model everywhere, including in the reputation view base, with no change in behaviour.

In the reputation view base, InitializeViewModel casts the incoming ViewModel to ReputationViewModel and stores it in a local called converted. It then copies _CandidateId, _Value, _PreviousValue and _ViewSignal onto it. Its siblings use other names for the same local. The _viewModel form is the most awkward, because it reads like one of the underscore-prefixed serialized fields being copied. I am settling on model across all of them. It is short and collides with nothing here, and it stays clearly apart from the parameter viewModel.

This is a rename only. The cast stays a direct cast, the assignments and their order stay the same, and the comment about the id being passed through as text stays as it is. I still need to check the view bases I have not touched, and this method probably needs no new test. Existing scene or view tests that cover these classes should still pass, as a check that the fields reach the model exactly as before.